The comment above the rewarded-video setup in RaceShop wraps badly. One line breaks off early after "Unity Ads is on with the", which leaves a ragged block that is harder to read. The wording should stay the same, just reflowed so the lines fill evenly.

The comment explains the setup: rewarded videos at the results pay coins, multiply the race's coins, or give a random one of gas, coins or multiplier. Unity Ads is turned on and Vungle off, and Chartboost's wait is longer, so Unity Ads is the network that gets ready and the one PlayRewardedVideo plays. The text is correct. Only its line breaks are uneven, with one short line in the middle. I am rewrapping it to the width the other lines use and leaving every word as it is, so nobody reviewing it has to check for a change in meaning. The assignments to unityAdsEnabled and vungleEnabled and the Scenes.Add call stay the same.

Nothing in this file changes behaviour, so no test needs to cover it. Related edits elsewhere, like dropping the unused RunningEffect local in a race test, are also tidy-ups. Existing tests should pass without changes.